The test for repairing a broken computer only exercises the repair entry in the computer's circular menu. It never checks that this entry is actually disabled when there is too little money, and the computer's info sheet goes unused. The sheet is another way players repair, so the test should cover it too. The sheet should show the computer's title and charge for a repair that brings the technician.

J25 currently breaks a worn computer and chooses the repair entry with only 10 money. It checks that the money is unchanged and the technician flag is unset, which only proves nothing happened, not that the button was disabled. It then adds 490, chooses the same menu entry again, and expects 480 money and oneTimeTechnician set. I want to assert directly that the button holding the repair text has `interactable` false when funds are short. To find it, I look for the button whose parent contains a Text equal to the repair literal.

For the paid path I switch to the info sheet. The test scene now wires UIInfoPC with its title, rendering and img rows, repairButton → OnButtonRepair, shopButton and a close button, so "click repairButton" is possible. The sheet reads the saved wear, so I call pc.saveNewHealthStatus() first; in play, standing up from the computer probably does this. Then I open "_info" from the menu, assert the mainTitle text equals the "pc_case_name_1" literal, and click repair. The test should pin down the same outcome as before: money drops from 500 to 480 and the technician is booked. Whether mainTitle really shows the case name still needs checking against UIInfoPC.